The test suites each carry their own ad-hoc ways of poking private serialized fields on components such as Constants and PostController. ScreensTests has a private reflection-based Set helper, LocationsResultsTests calls GetField with binding flags inline, and StartTests builds key/data pairs through a generic Pair helper. This duplication makes the tests noisier and easier to get subtly wrong. The test code should use one shared way of setting private serialized fields, and no test file should still need its own reflection plumbing for this.

In ScreensTests, a private Set(object, string, object) looks up a non-public instance field by name on the object's runtime type and assigns the value. It is used three times on the Constants instance: to seed defaultLevelUnlockStateValue, languageResurceFilesValues and bundleIDValues. It is the only reason the file imports System.Reflection. StartTests already calls LogoScene.Serialize(c, field, value) for the same kind of job. So the shared helper exists, and this file simply duplicates it.

I will delete Set, call LogoScene.Serialize at the three sites with the same field names and arrays, and drop the System.Reflection using. I do not want to keep a thin wrapper as LocationsResultsTests does. There the Set(field, value) helper stays because it closes over the constants field and saves an argument. Here the wrapper adds nothing, because the object is passed in anyway. One thing to confirm is that Serialize resolves the field the way the old helper did: a non-public instance field found by name. A case to watch is a field declared on a base type, which GetType().GetField with these flags would not find either. I am also tidying the other files in the same spirit. LocationsResultsTests routes its Set and the postingDecorator assignment through Serialize. StartTests replaces the generic Pair builder with object initializers.

No new tests are needed. The existing ones cover this: the unlocked Dino level, the English/Spanish language buttons, and the Pro bundle test asserting RuntimeAppInfo.current.isFree is false. If Serialize wrote the wrong field or silently did nothing, those would fail. They should keep passing unchanged.